Overall download progress for patch files is sometimes wrong. Progress callbacks for a single file can fire at the same time on the thread pool, so the same bytes can be counted twice, and the final top-up when a file is installed can over- or under-shoot the total. The reported done count should only move forward, should never exceed the file total, and should account for each completed file exactly once.

Each file keeps a captured `lastLocalDone`, restored from `existingByIndex` or starting at zero. Its Progress callback computes `localDone - lastLocalDone` and, for a positive delta, writes `lastLocalDone` and then adds the delta to `doneGlobal` with `Interlocked.Add`. Progress<T> posts to the thread pool when there is no synchronization context, so two callbacks for one file can both read the old `lastLocalDone` and both add overlapping deltas. After install, the top-up reads `lastLocalDone` and writes `it.Size`, and it can interleave with a late callback in the same way. With the multipart path, parts report concurrently and a retry resumes a part that is already complete, so this is probably where the race shows up.

`Interlocked.Add` already handles the shared total. The per-file watermark is the unprotected piece, so I give each file a small lock object and do the read-compare-claim of `lastLocalDone` inside it. I use a lock rather than a CompareExchange loop because it is clearer, and the contention is only per file. The top-up claims `it.Size - lastLocalDone` under the same lock and always sets the watermark, then adds to the global only if the delta is positive. A callback that arrives after completion then sees a non-positive delta and adds nothing. Zero or negative deltas from a restart still add nothing. A test should resume with a complete part00 file already on disk and check that the file matches, that three requests are made, and that every reported done stays in [0, size].